The ADL and PDL radio configuration classes misbehave in several ways that hosts notice. When a form is passed in, only timer events reach the form's thread; settings replies still arrive on the serial port's thread. A reply split across two serial reads is lost, so it never updates the setting or its message counter. Calling Connect on an already open port does not leave command mode first, so the radio stays in command mode. The Satel parser also mishandles very short or cut-off reads. Each of these should work correctly and be covered by tests.

Both config classes take an ISynchronizeInvoke and use it as the request timer's SynchronizingObject, so Elapsed and anything raised from it run on the form's thread. serialConn_DataReceived is different: it runs on the serial port's worker thread, and Parse and every event it raises, SettingsReceived included, run there as well. A WinForms host that updates controls from those handlers is therefore touching them from the wrong thread. My fix is to read the timer's SynchronizingObject at the top of the handler and, if InvokeRequired, BeginInvoke the handler onto the form and return. I prefer that to marshalling each event separately, because Parse, RxBuffer and the counters then live on a single thread along with the timer. The 50 ms sleep then blocks whichever thread runs the handler, so its comment needs updating.

The current tests pass null for the form, so they cannot catch this. Tests also cannot easily host a real form, so I am adding a small ISynchronizeInvoke that runs queued delegates one at a time on its own background thread and exposes ThreadId. The ADL and PDL tests then record Environment.CurrentManagedThreadId inside SettingsReceived and assert that it equals the form thread's id. Since the handlers now run on that thread, the counters the test reads are updated there. The Reply helper polls until its condition holds, so that still works.

Split frames come next. msgBase already detects when a frame at the current index has not fully arrived, but Parse has no record of that and drops the partial bytes. I am adding an isFrameIncomplete field that msgBase sets and Parse resets at the start of each pass, so Parse can keep the bytes from that frame's SOH for the next read. To test this, I write the first five bytes of an ADL frequency reply, sleep 300 ms, and then send the rest. The test waits for Frequency to become 0x1A8DF4A0 and asserts getFreq is 2, meaning the frame is counted once and not twice. PDL's RSSI reply is split after four bytes and getRSSI must be 1. I also want to check the opposite case: two replies written together must both be taken, so settings reaches replies.Length + 2. That probably needs a helper on Frame that concatenates frames, if one is not already there.

Reconnecting is a simple ordering bug. Connect clears isCommandModeEnabled before it calls Disconnect, so Disconnect thinks command mode is off and never sends the exit sequence. I will clear the flag after Disconnect instead. The test calls Connect a second time while still in command mode, asserts that CommandModeChanged reported false, and waits for the bytes 01 1D 01 E1 on the device. While in Program, I am also resetting cntProgramming when programming starts, so a run that was interrupted cannot leave the countdown partly used. The comment in the timer that describes the reset needs to match.

On the Satel side, the test calls Parse directly after Disconnect. It feeds a single byte, which is shorter than any identifier, then "5dBm", which is the tail of a reply cut off at the buffer start, and then a complete "-090dBm". Only the last one should set FieldStrength. Parse probably indexes past the end or takes the fragment today, so that needs checking. Parse also has to be reachable from the test assembly.

Edge cases worth keeping in mind: with no form bound, the handler must still run inline on the port thread, which the null check covers. The handler must still return early when serialConn is null after Disconnect. BeginInvoke posts asynchronously, so one read can be queued behind another; that is fine because the form thread runs them in order.